When the program runs without a licence, it should still start, in demo mode: it should use the demo database and demo licence handling, offer the demo actions, and be able to connect its database. Today start-up registers one fixed set of managers, services and actions and then shows the splash screen, so there is no step that picks a login mode.

Today AppController.Start puts itself in the program context, registers the managers, services and actions, activates the default language and shows the splash screen. The registration is fixed, so nothing can later swap the normal managers for demo ones. I am splitting start-up into steps that each report success: RegisterLoginMode(demoMode) replaces whatever was registered before, ChooseLoginMode decides the mode, ConnectDatabase prepares the database, and Login follows. Start registers the normal mode before the splash screen, chains the other steps after it and shuts the application down at the first one that fails, using explicit shutdown mode. Because RegisterLoginMode replaces the earlier registration, it can run again for demo mode without leftover services. A similar flow, ChangeSystem, closes the main view and logs in again unless the system key has just been authenticated.

The test should pin down the switch. After RegisterLoginMode(false), IDatabaseManager should resolve to DatabaseManager. With no licence, ChooseLoginMode should return true and leave DatabaseDemoManager, DemoLicenseManager and a non-null IDemoActions registered, and ConnectDatabase should then succeed. The test should call these steps directly and not Start, because Start needs the splash screen and Application.Current.